The rendered slice shows the wrong colours: air that should look red-to-orange comes out blue, because the red and blue channels are swapped while the kernel output is packed into the bitmap. Also, every launch leaks the previous bitmap. Each frame should show the kernel's colours as written, and repeated launches should not pile up undisposed GDI bitmaps.

ComputeBitmap walks the kernel output and writes each pixel into a 32bpp buffer at index (i + j*width)*4. Before writing, it swaps channels 0 and 2, so the kernel's byte 0 ends up at buffer offset 2 and its byte 2 ends up at offset 0. The kernel already writes bytes in blue, green, red order, which is the byte layout the bitmap expects. The swap therefore reverses red and blue, and hues that should run from red to orange appear blue. The fix is to copy channels 0, 1 and 2 straight across and keep alpha from channel Four-1. I will rewrite the summary comment so it says the bytes are already blue, green, red, rather than describing a swap. The stride note and the worked offset example of 48 stay valid.

Separately, the launch path replaces _bmp on every call without disposing the old one. I will dispose the old bitmap before assigning a new one, and guard against null on the first launch. The form does the same thing with pictureBox images and needs the same treatment. A test should sample an air pixel in pictureBox1 and check that R is greater than B, as well as the existing brightness check.